Enemies keep acting after they are killed. A soldier killed a few seconds after it starts firing can drop out of its death pose, probably because a pending firing or animation step still runs. A plane killed while still far from the player can keep flying toward the player and fire, and can even produce a new unit. A dead enemy should stay dead: it should hold its death pose, stay where it fell, and never fire.

The symptom points to delayed or scheduled behaviour that survives setDamage. A soldier that opened fire (Animator "State" 1) probably has a timed step queued that later writes the State integer again and overwrites the death value 2. A plane spawned through onPlaneSpawn probably keeps its approach movement and its fire-when-in-range logic running after death. I want death to cancel whatever is pending, or make every pending step check the enemy's alive flag, instead of relying only on the death animation. Simply hiding or despawning the object is not what I want here, because the death pose and the spot where the plane fell should both remain. I still need to look at how those delays are started in EnemySoldierScript and EnemyPlaneScript, and whether pooled respawns reset them.

The test should pin down both cases. It waits for a soldier in State 1, waits 2.5 s, kills it, then checks that State is still 2 after 1.9 s. It spawns a plane 70 units out from the player, kills it at once, and checks that its z position has not moved (to one decimal place), that no "NewUnit" object appears, and that no exceptions are thrown.